This parameter item in Apps.XmlParser.ParamTab still relies on the older VM helper layer. It calls string utilities from VM.PlatformSDKCS.StringUtil, imports VM.Xml, VM.Util and VM.ExternalCall, and uses the old item-state values CONNECT and UNCONNECT. The sibling enumeration items are being moved to the Dorderix utilities and the revised ItemState values. This item needs to follow them so the project builds against the new libraries and all parameter items report state the same way.

Today the item loads its current value from the module's UserData under NameA + "CurVal" and converts the bytes with VM.PlatformSDKCS.StringUtil.UTF8GetString. On change it writes the value back with UTF8GetBytesPadZero. In GetParamUnit it sets MyItemState to ItemState.CONNECT on entry and to UNCONNECT in the catch, where it returns -1. The sibling items (EnumerationLx, EnumerationDorderixLx) are switching to Dorderix.Util.StringUtil and to ItemState.Normal. They compare against Normal before refreshing, so this item should use the same vocabulary: Normal on success and Error on failure. I map CONNECT to Normal and UNCONNECT to Error, keeping the meaning of each path. The UTF-8 calls move to Dorderix.Util.StringUtil with the same method names. The byte layout should stay as it is, but I still need to check that the padding behaviour matches, or stored UserData could read back differently.

The usings for VM.Xml, VM.Util and VM.ExternalCall appear to be unused or superseded here, so I drop them. I add a static using of VM.PlatformSDKCS.QualavexSdkDefine, probably for SDK constants used elsewhere in the file. That still needs a check, along with any name clashes it brings in. A test should round-trip CurValue through UserData with the new helpers. It should also confirm that GetParamUnit leaves the state at Normal on success, and at Error with a -1 return when the module call throws.